Replaying a race that is already finished behaves wrongly. Finishing it again writes the level-done flag into PlayerPrefs once more, and the start-race button can stay hidden when the run does not beat the stored score. Also, when the server check for already-done races fails with a network error, the coroutine still goes on as if it had data. Replays should leave completion progress untouched and let the player start again. Failed server checks should stop cleanly.

In the end-of-race coroutine, the start-race button is brought back, and the "please wait" label handled, only when `res` is false. So if the save succeeds but the run is not a new best (`isMaxScore` false), the button is probably never restored. I want that branch to run when either `res` or `isMaxScore` is false. Further down, the `level_done_` PlayerPrefs key, with the `_2d` suffix on the `is2DRACE` path, is written on every finish. Both writes should be skipped when `isReplayingRace` is true, so a replay cannot touch completion state. I am guarding each branch rather than wrapping the whole block, because the code around these writes may still need to run on a replay. `isReplayingRace` is probably a new field. Whatever loads a finished level has to set it, and that needs checking in the other files.

In the two "check races done" requests (`www_getRaces_Done` and `www_getRaces_Done2`), the error branch only logs and then lets the coroutine carry on. I'll add a `yield break` there so nothing later works on an empty response. A test should cover four things. Replaying a finished course, in 2D and normal mode, leaves its `level_done_` keys as they were. A successful save with a non-max score brings back the start button. A simulated request error ends the coroutine right after the log.